When the host fills a component's fields, it sometimes has to create nested child objects and components for them. Those nested components run Awake and OnEnable before their own fields are filled, unlike in a loaded scene. They should see filled fields, as the top-level component does.

Today Program deactivates the target object, calls AddComponent, runs HostScene.Fill over the components of every root, and then restores the saved activeSelf. That way the top-level component is filled before Awake and OnEnable. Fill, however, can create a child GameObject under the owner and add the concrete component to it. That child is active at that point, so its Awake and OnEnable run before the recursive Fill at depth + 1 gives it its fields. The fix in HostScene is to deactivate the child before AddComponent and activate it after Fill. Setting it to true, not restoring an old value, is fine because the child is new and starts active.

I also want the deactivate, add, fill, reactivate sequence in one place, so the engine side owns it. I plan an EngineLoop.AddComponent that takes a fill callback, so Program stops doing it by hand. I probably also need to check how that helper treats an object that was already inactive, so it is left inactive. Tests should pin down that a component's Awake sees its filled fields at the top level and one level down, and that the target's original active state comes back.